The network configuration screen fails badly on bad input. When a port over 65535 is entered, the user sees an error message, but the handler carries on with the bad value anyway. Opening a malformed XML configuration file crashes instead of showing the usual "not a correct configuration file" message. Setting the control endpoint also crashes when the port box holds non-numeric text or the config lacks the EHT1 entry. Each of these cases should show a message and stop cleanly, so a user's typo or a bad file never crashes the tool or saves wrong settings.

In the save path, both port checks end the same way. When the value is above 65535, a MessageBox says "The port number cannot be greater than 65535". Then the handler falls through and carries on with the rest of the method, probably including writing the EHT1 interface entry. The message is only a warning when it should be a stop. The fix is to return right after each message, so that nothing further runs once a port fails.

The config loader creates an XmlReader with DtdProcessing.Ignore and no resolver. It calls XDocument.Load before it enters its try block, so an XmlException from a malformed file goes straight to the caller. The code's own comments already call that out. The try/catch below it already turns a missing workinfo or modelname into the "not a correct configuration file" message. So the cleanest fix is to move the reader and the load inside that try, not to add a second handler around the load. The reader settings stay as they are.

The endpoint setup method catches only SocketException, but the failures it actually hits are other exceptions. First() throws InvalidOperationException when there is no EHT1 IntPort, and int.Parse throws FormatException on non-numeric port text. I will widen the catch to Exception, which keeps the existing MessageBox of EXP.ToString() as the single place errors are reported, and I will update the nearby comments so they no longer say those exceptions escape. The early-return paths still leave ipEndPoint unchanged. Tests should check four things: an out-of-range port shows the message and saves nothing, a truncated XML file shows the config-file message instead of throwing, and a config without EHT1 or a non-numeric port in MGPORT_CONTROL_TEXTBOX shows a message without crashing.